When the unit information is gathered, each response check casts the session object to CommunicationEngine.Mnet.IResponce before calling HasResponse. These casts are noise in code that is otherwise straightforward. They also tie this file to that interface's name and namespace. The checks should call HasResponse directly on the session objects, and the behaviour should stay exactly as it is.

Three spots in the unit-information routine test for an answer before parsing it: item before ErrorHistoryMonRes, sessionInfo2 before ConnectInfoMonRes, and sessionInfo3 before the function-identify parsing. Each one casts explicitly to CommunicationEngine.Mnet.IResponce and then calls HasResponse. An explicit interface cast like this is needed only when the type implements the interface explicitly or the variable's static type lacks the method. I plan to call item.HasResponse(), sessionInfo2.HasResponse() and sessionInfo3.HasResponse() directly. That only compiles if the session type exposes HasResponse as a public member. I still need to check that member, and that it is the same implementation the interface dispatches to, so that behaviour does not change.

I am not touching the fallback logic. The empty preErrorData passed to SetErrorCode, the default FunctionIdentifyMonResModel, and the ordering that requires the function-identify step to run after TypeMonRes all stay as they are. Other call sites in the project that use the same cast probably deserve the same cleanup. A test should cover sessions with and without a response for each of the three checks. Without a response, the error code should stay empty and the default model should be used.